The PTLS client code writes frame kinds and protocol sizes as bare numbers, for example a kind-6 poll in the keepalive. These are hard to read and easy to get out of step. Each value should be named once and shared, so the wire behaviour stays exactly the same.

In the keepalive loop, a connection that has been quiet for more than 30 seconds in either direction gets an 8-byte random payload on id 0. It is sent with Ptls.Frame2(6, 0, n), and the comment calls it a "kind-6 poll". Related code uses its own bare numbers too: kind 2 for data, 3 for end, 4 for reset, 5 for window grants, plus sizes like 262144, 131072, 16384 and 60000. Nothing ties the 6 here to the rest of the protocol, so a reader has to know the table by heart. I want the kind to read as Ptls.Ping, kept next to the other kind names, and the comment to say Ping instead of kind-6.

The byte on the wire must stay 6, so the constant needs that value. The timing, the random payload and the ignored IOException stay as they are. The other files get the same treatment with Data, End, Reset and Window. A test should check that the keepalive frame still carries kind byte 6 on id 0 with 8 payload bytes.